The flow-starting endpoints in the services API do not honour their intended HTTP verbs, and clients that can only send POST cannot start a flow immediately. StartFlowNow and StartFlowNowCorrelativeId should accept both PUT and POST.

This file imports System.Web.Mvc, so HttpPut and the other verb attributes come from the MVC stack. The class is in a ServicesAPI project, so it is probably a Web API controller. If so, Web API ignores MVC attributes, and verb selection falls back to its own conventions instead of what the attributes say. Importing System.Web.Http instead makes every verb attribute in the file the Web API one. That fixes verb handling for all actions, which is better than patching only the two start actions. I still need to check that nothing else in the file depends on System.Web.Mvc types.

For StartFlowNow and StartFlowNowCorrelativeId, I use HttpPut and HttpPost together. This keeps existing PUT callers working and lets POST-only clients start flows. A test should show that both verbs reach these actions and return the flow id, and that a verb not listed, such as GET, is rejected.